Picking "The Awakening" from The Hollow Court chapter screen starts it as an ordinary level: the tutorial script and its intro dialogue never run, so new players get a bare board with no guidance. Choosing the tutorial level from the chapter should behave exactly like starting it from the menu's tutorial button. Separately, a tutorial that is abandoned before it goes live should not be offered as something to continue, either right after returning to the main menu or after quitting and relaunching. Its script only plays from the level's start, so resuming it midway leaves the player stranded.

Today the chapter list's deck picker calls `_gameTransitions.StartLevelAsync(level)` with no tutorial hint, so the level that is `GameConfig.TutorialLevel` loads with `IsTutorial` false and no intro bubble. The tutorial button evidently takes a different path that does set the flag. The smallest fix is to inject `GameConfig` into that presenter and pass `isTutorial: level == _gameConfig.TutorialLevel`. That keeps the decision in one place, the config's notion of which level is the tutorial. I don't want to special-case the id string in the transition code.

The continue problem comes from `LevelState.HasOngoingLevel`. It is simply `IsInProgress` plus a non-empty `LevelId`, so a tutorial left at the first hand looks resumable. Since the tutorial script only begins with the level's start, resuming it is not meaningful. So I'm adding `!IsTutorial` to that property, with a comment saying why. The continue button probably keys off this, both live and after a reload from the save. I still need to confirm that `IsTutorial` is persisted and not `JsonIgnore`d. Otherwise the restart case would slip through.

Tests shift accordingly. The existing menu test that expected a continue into "tutorial" after a reboot now asserts the button is absent. The level test that used The Awakening as a generic level now marks the tutorial completed and plays The Hollow King instead, checking the "Deal 40 damage to the Hollow King." goal. I'm adding two new tests. One picks The Awakening from the chapter and checks `IsTutorial` and the intro bubble. The other leaves the tutorial via escape and "Return to Main Menu", then quits and reboots on the same save directory, expecting no `continueButton` either time.